When I change storage settings to point at another database or server while keeping the same storage type, I'm never asked whether to copy my current data. The new location just opens as it is. I want to be offered the copy whenever the target changes. Separately, choosing the BOS report while one is already open should bring that window to the front.

The storage-settings handler decides whether to offer migration by comparing only `sts.SelectedType` with `Global.g_Settings.TheStorageType`. Switching from one server database to another, say from "branch" to a database named "Copy2", leaves the type unchanged, so the Yes/No question is skipped and the data never moves. I'll widen the condition so it also fires when `sts.Parameters` differs from `Global.g_Settings.Parameters`. That comparison uses `!=`, so I need to check how the parameter type defines equality. If it compares references, the question might appear even when nothing changed. A test should pin down three things: moving to another database and answering Yes copies the four records, and answering No on a move to "spare" leaves an empty store. It should also assert the dialog sequence "Storage Selection" then "Storage Settings".

For the already-open Report_BOS child, `Focus()` on an MDI child doesn't reliably make it the active window. `Activate()` is the right call to bring it forward.